The management dashboard's count queries cannot run. The statement that lists every fixed begin/end/transaction combination and outer-joins it to the real counts is malformed: the derived table it closes and joins is never opened, and in the second query the rows being unioned have different numbers of columns. Both queries should run and return each fixed combination with its count, null where no data matches.

Today both queries start directly with the DUAL rows ('MA'/'MG'/'MH'/'MI' in the first, 'MJ'/'MK'/'MH' in the second) and later close with ") x" followed by a LEFT OUTER JOIN on an aggregated subquery. Nothing opens that parenthesis or wraps the union as a derived table, so the statement is unbalanced and the join has no SELECT to belong to. The second query has an extra problem: its first branch yields three columns, but the next branch selects only 'MK' vEnddate and 'MI' vTotransaction. A UNION needs the same column count in every branch, so that query fails even once the brackets balance.

My fix is to open each query with "SELECT x.*, ntotalcount FROM (" so the DUAL union becomes the derived table x, and the outer select returns the fixed columns plus the joined count. This keeps the design the comment describes, where the outer join keeps a combination with no matching data and ntotalcount comes back null. I do not want to drop the join or switch to an inner join, because that would lose those empty rows. For the short branch I add a leading 'MK' literal. The union takes its column names from the first branch, so the new value lands in vBegindate. The first query's closing ") x" is probably further down and still needs checking. A test should run both statements and confirm every fixed row comes back, with null counts where nothing matches.